The allocator type used with the pooled list helpers has an unclear name (`evmti`, and `wcifz` for the byte pool). Code that collects temporary lists, such as the expired-session sweep in `TlsSession`, is hard to read as a result. It should carry a descriptive name, with no change in behaviour.

The cleanup in `TlsSession` runs only once `sessionCache.Count` reaches `CleanupThreshold`. It collects the ids of expired sessions into a pooled list, `frkks<string, evmti<string>>`, obtained from `tjbqw.hcxcx<string>(8)`. It then walks that list with the nested `sbefc` enumerator and removes each id from `sessionCache`. Both the list variable and the enumerator spell out the allocator type explicitly. Once the allocator has a descriptive name that reflects its shared array pool backing, every explicit spelling has to follow. That means the variable, the `using` enumerator type, the SSH extension-name reader, the path-component builder, and the `puewb` byte pool that used `wcifz<byte>`. Those two probably end up as one generic type, which I still need to confirm.

I could switch these declarations to `var` and avoid touching them. The surrounding code uses explicit types throughout, though, so I'll keep that style and update the names instead. The `qygfb` parameter in `dvqhw` gets the same treatment, becoming `PacketType`, which needs a using for `Rebex.Net.Protocol`. Nothing in the logic changes. The build must succeed, and an existing test should still show that expired sessions are evicted once the cache hits the threshold.